On Mono, typing a new expiry into the periodic inventory grid goes wrong. The expiry cell handler writes its normalized text back even when nothing changed, and Mono raises CellValueChanged again for an equal value. Editing an expiry, saving final and closing the screen should work as they do on .NET.

Today, when colNewExpiry changes, the CellValueChanged handler always assigns NormalizeExpiryText's result back into the same cell and then calls MarkAuditDirty. On .NET, setting an equal value raises nothing more. Mono raises CellValueChanged for an equal value too, so the handler runs into itself again on every pass. I could add a reentrancy flag, but that is extra state for a problem that a plain comparison removes. I will normalize into a local and write it back only when Equals with the current value fails. The first edit, say "0628", still gets its normalized text, and the second event sees an equal value and stops. MarkAuditDirty still runs either way.

The stock test for J-E04 should pin this down. It adds an expiry-tracked item counted against its opening balance with a new expiry typed in, then saves final and closes the screen the way its close button does. The test should check that the dated item's balance moves, that no new message appears, and that the screen is disposed while the menu stays open.